Every drag handler in the game, including the women-teacher drop area, reaches the UI manager through the generic `Singleton<UIGameManager>.Instance` wrapper. That makes each line long and noisy, and it ties gameplay scripts to the wrapper type rather than to the manager itself. Handlers should reach the same shared manager directly through `UIGameManager.Instance`. Game behaviour must stay exactly as it is: item checks, game-over and completion flow, and the "new" flags all unchanged.

This handler logs the current item grid's name and then runs two independent checks on the dropped item. For "杂志" it stops the game, swaps the teacher and player objects, marks "失败之女老师恶魔" as new and calls GameOver with the sprite. For "纸花" it stops the game, closes this object's CanvasGroup, shows the turned teacher and the other object, and calls GameCompelete. Every one of those manager calls goes through `Singleton<UIGameManager>.Instance`. The same pattern repeats in Pot, RopeArea, LittleDesk and probably further handlers, so I am changing them together.

I only rewrite the access path to `UIGameManager.Instance`. I am not restructuring the handlers, adding early returns or caching the manager in a local, because the goal is a behaviour-neutral cleanup. Before this compiles everywhere, I still need to confirm that UIGameManager exposes a static `Instance`, and that it resolves to the same object the old wrapper returned. If it did not, isGameStart and currentItemGrid would be read from different instances and the handlers would quietly break. Any remaining users of the wrapper elsewhere in the project also still need a look.

A test should check two things. Dropping each item must still set isGameStart to false and reach GameOver or GameCompelete as before. `UIGameManager.Instance` must be the single live manager in the scene.